In a book's Email Server Options, a mail password containing characters above code 255, such as Cyrillic or Chinese letters, cannot be saved and read back intact. Users with such passwords cannot store their mail server credentials in a book. Saving and reopening a book should return exactly the password that was typed, whatever its characters. Passwords that older books stored as one Latin-1 byte per character must still open unchanged. Existing books must not be broken by the fix.

The password is stored in the book property MailMerge_Password as a byte array. PasswordToByte turns each character into one byte with Convert.ToByte. For a char above 255, that conversion overflows, so saving a password like "pässwörд密" fails. ByteToPassword turns each byte back into one char, so only codes 0–255 round-trip.

UTF-8 or UTF-16 would be the obvious switch, but old books hold raw Latin-1 bytes. A stored 0xE4 is not valid UTF-8 on its own, and UTF-16 would pair bytes wrongly, so existing passwords would come back garbled. I keep one byte per character for codes 0–255 and write a character above 255 as a zero byte followed by its high and low byte. Because such a character is above 255, its high byte is never zero. When reading, a zero byte that has two more bytes after it (index + 2 < length) is decoded as one wide character; otherwise the zero is read as a plain byte. Old Latin-1 data reads exactly as before unless it happens to contain a NUL followed by at least two more bytes. That seems unlikely in a typed password, but it is the one ambiguity, so I note the format in a comment above PasswordToByte.

The options control needs no change beyond calling these helpers. Whether other callers, such as the sending code, decode the password through ByteToPassword still needs a look. The test should drive MailServerOptions end to end: type a mixed Latin, Cyrillic and CJK password, call SaveSetting, reopen the book and read the same text back. It should then set MailMerge_Password to the legacy bytes 0x70, 0xE4 and expect "pä".